When a user assigns an image-cleanup advanced settings profile to a barcode zone or an OCR zone, the selection is not saved on those settings. It works for OMR and blank page removal. Barcode and OCR zones should keep the chosen cleanup profile the same way.

Right now a type switch decides where a selected profile's guid goes. When the first settings profile is a CEActImageCleanup.Settings.CleanupAdvancedSettings, there are cases that write ImageCleanupAdvancedSettingsId on OmrSettings and on BlankPageRemoval. BarcodeZoneSettings and OcrZoneSettings have no case. The switch has no matching branch for them, so their ImageCleanupAdvancedSettingsId never gets set. That is the whole cause. Both types probably already carry that property, which I still need to confirm.

I'll add two cases that follow the existing pattern exactly, with the same guard on settingsProfiles[0]. Then a zone does not take a guid meant for some other kind of profile. I could try a shared interface for every type that has ImageCleanupAdvancedSettingsId, but that means touching the recognition types, and the switch is already built as one case per type. A test should pin down that both zone types get the guid when a cleanup profile is picked, and keep their old value when the first profile is something else.